When a split component's Split Point input is cleared, it is unclear whether the beams already split in Tekla stay split or get unsplit. Existing splits should stay put unless the user picks "Unsplit beams if input is empty" from the component menu. This behaviour needs a test.

The split tests build on SplitC. The existing DeleteAllTeklaObjectsUnsplitsFirst test covers unsplitting through the Tekla delete menu, but nothing covers the case where the split points themselves become empty. Accidentally clearing an input should probably not undo work in the model. The menu option "Unsplit beams if input is empty" is the explicit opt-in. I want a test that pins both halves of that contract, so the default cannot silently change later.

The scenario sets s.Split Point to nothing, solves, and pushes to Tekla. It then enables the menu item on s and pushes again. The test should check three things. First, the main-inputs-empty warning appears. Second, the first Tekla snapshot still holds three beams, meaning the split survived. Third, after the menu change there is exactly one beam, ending at (6000,6000,0). If the current code already behaves this way, only the test is needed; otherwise the component's empty-input handling still needs a look.